Several comments in the graph resize handler and in the export routine point readers to specific source line numbers, such as "the copy at 522", "runs again at 523", "saved at 502" and "the restore happens at 933". Those numbers no longer match where the code sits, and they will drift again with any edit. The comments should describe where the matching save or restore happens in words that stay correct as the file changes.

The resize handler parks DataRD in DataTemporary. A switch on RDFStat then swaps in a source set, and ParaCheck and GraphParameterSet run. Afterwards DataTemporary is copied back into DataRD, followed by a second ParaCheck. The export path follows the same pattern with DataTemporary1. The comments that explain this pairing refer to the other half by line number. Anyone reading "the copy at 522" or "saved at 502" has to check those numbers, and they are probably already off, given where the statements actually are. The restore in the resize handler sits at 532, ten lines below 522. The code itself is fine. Only the cross-references are fragile.

I am replacing each number with a positional description: "at the end", "after the restore", "saved above", and for the export "after the last row is built". I considered updating the numbers, but they would break again on the next insertion, so relative wording is better. I have to make sure the export's restore really follows the row-building loop before I write that, and it still needs a look. No behavior changes: the DictionaryCopy calls, the switch, the ParaCheck calls and the Math.Max clamp stay exactly as they are. That means there is nothing new for a test to pin down beyond confirming that the file builds unchanged. I'll also search the file for other numeric line references in comments.